The command player can only tap objects by tag, so there is no way to press an empty spot or an exact place in the scene. Users need a command that presses at given world coordinates, typed as "touch X Y", so scripts can be driven through position-based input.

Right now the command loop understands tap, drag, key, wait and show. Tap finds the tagged object, refuses with a "refused: ... is off the screen" message when it cannot be reached, and otherwise runs two frames with the pointer: one pressed, then one released. Nothing lets me name a raw position. Scenes whose scripts react to where the press lands, not to which object it hits, cannot be exercised at all.

I'll add a "touch" case that parses the two words as floats and builds a world point with z at 0. It converts that through Camera.main.WorldToScreenPoint into the pointer and reuses the same press-then-release pair of Frame calls, so it acts exactly like a tap. Working in world units keeps it in step with how tags are placed. There is no off-screen refusal here, and missing or non-numeric arguments will probably throw. The header comment's command list needs the new entry. A test should check that touch at an object's world position drives the same press and release as tapping it.